The program's decoders for percent-encoded UTF-8 text (like "Gr%C3%BC%C3%9Fe%21") and quoted-printable ISO-8859-1 text (like "Gr=FC=DFe") do not yet turn that input into readable words. The forwarding functions with standard spelling expect decode routines under the dialect names, but the work behind them is missing. The module already has the two code tables, UTF8 and ISO. Decoding should follow those tables exactly, so that umlauts, ß, brackets, line breaks and the substitutes the console can show ("EUR", "...", "Sz") come out as the tables give them. The decoder commands depend on this.

The module already defines two tables, each a two-column string array. ISO pairs "=" codes with characters, for example "=FC" to "ü" and "=0A" to Zailnummbruck. UTF8 pairs "%" sequences with replacements, including multi-byte ones such as "%C3%9F" to "ß" and "%E2%82%AC" to "EUR". Right after them comes a region under #Disable Warning BC42301 whose summary says the standard-spelling functions forward their ByRef string to dialect-named versions. Those dialect-named decoders, the ones that actually apply a table, are what I need to provide.

I could decode with a framework unescaper or an Encoding instead of the tables. That would give different output from what the module deliberately chooses. The tables map "€" to "EUR", "…" to "..." and "ẞ" to "Sz", because the *_nich_dahschdellbah tables list those characters as ones the console cannot show. A generic decoder would also handle codes the program does not expect. Driving the decoding from the same tables keeps one source of truth: adding a row adds a decoding.

Both decoders do the same thing with different data, so I write one private helper. It walks the table from 0 to GetUpperBound(0) and applies String.Replace from column 0 to column 1. The two Friend functions only pick the table. They keep the ByRef signature that the forwarding wrappers expect, but the helper takes its string ByVal. The caller's variable is therefore not rewritten; the result comes back only as the return value. I think that is the less surprising behaviour for something called like a function.

Now the edge cases. Replacement runs in table order. In UTF8 the single-byte rows "%20" to "%29" share no prefix with the "%C3", "%E1" or "%E2" sequences, so an early row cannot break a later multi-byte one. No row produces a "%" or "=", so a replacement cannot create a new code that a later row would decode again. String.Replace is case-sensitive, so lowercase input such as "%c3%bc" stays as it is, and so do codes missing from the table. That follows the tables literally and I leave it that way. An empty string passes through unchanged. A Nothing argument would probably throw on Replace. The wrappers should pass a real string, but that still needs a look. Note also that ISO's "=0A" and the UTF8 rows handle line breaks differently: only ISO decodes a line break here.

Beyond this module, I still need to check the wrappers in the BC42301 region. Their calls have to match these names and ByRef signatures exactly, including the ß and the "mitt_QPK" suffix, otherwise the build fails there. Whatever command dispatch calls the wrappers probably needs no change, but I will confirm it prints the returned value and does not rely on a ByRef side effect.

The tests should drive the program as a user does, through the Lauf helper's stdin and stdout. They should pin "Gr%C3%BC%C3%9Fe%21" becoming "Grüße!" and "Gr=FC=DFe" becoming "Grüße". They should also cover the substitutes ("%E2%82%AC" giving "EUR", "%E2%80%A6" giving "..."), and an unknown or lowercase code coming back unchanged, so that the table-only behaviour is fixed and a later switch to a generic decoder would show up.